When an RMA record is updated by someone other than its creator, the config lookup for the updating user is checked only for null. An empty result is treated as "config found", so the creator-related follow-up is skipped. An empty result should be handled the same as a missing one, and this should hold for every similar check across the model services.

In this update path, `DTO.Config` is queried for the user in `T.UpdatedBy`. The code only goes on to fetch `DTO.UserData` for `v.CreatedBy` with the RMA action when the result `u` is null. If `DTO.Config` returns an empty list when nothing matches, the null test never fires, and the user-data branch is silently skipped. I need to confirm how `DTO.Config` reports "no rows", but the same kind of null-only check appears across many sibling models, so treating empty as absent is the consistent reading. I'll change the condition to `u == null || u.Count == 0`.

I'm keeping the null test so callers don't depend on which way the DTO reports no rows. The same fix goes into the other models, negated where they return early on `!= null`. A test should cover three cases for a non-creator update: the config lookup returns an empty list, it returns null, and it returns at least one row. The first two should reach the `UserData` branch and the third should not.